Two of our test classes, the panels-and-cheats tests and the lives-and-rewards menu tests, each have a private static helper called `Main()`. It finds the `UI_MainLevel` object in the scene. That name reads like a program entry point and hides what the tests are doing, which is acting on the level-map screen. It may also draw the compiler's entry-point signature warning. Please give the helper a name that clearly means "the map screen controller" in both classes. The tests must keep exercising exactly the same behaviour, with no change to their assertions.

Right now each of the two test classes defines `static UI_MainLevel Main()`. It calls `UnityEngine.Object.FindObjectOfType(typeof(UI_MainLevel))` and casts the result. Most tests then reach into the map UI through it. They call `ButtonClick_CloseHeroInfo`, `ButtonClick_OpenLuckyDraw`, `LoadSpecificLevel(1, 6, 1)`, `ButtonClick_OpenShop`, `ShowTipsPanel`, `Bttn_ReleaseAllData`, `ButtonClick_OpenNotEnoughLife` and `RewardLevel_Cannon`. The helper works, so the problem is its name, not what it does.

"Main" is the worst name we could pick for a static method in C#. A reader's first thought is an entry point, not "the `UI_MainLevel` currently in the scene". The compiler may think so too: a static method named Main with the wrong signature can trigger an entry-point warning, depending on how the test project is built. That is worth confirming, but it is not the main reason for the change. The tests already call `Map()` to get onto the level map, and then act on the object that runs that screen. A name like `MapScreen()` pairs with `Map()` and says what comes back. Calls such as `MapScreen().ButtonClick_OpenShop()` read as "press open-shop on the map screen".

I could instead move the helper into the shared `GameTest` base class so it lives in one place. That is tempting, since both classes carry identical bodies. But it widens the change, and I would first need to check whether other test classes already have their own helper with the same name. I will keep the rename local to the two classes. I am also not renaming `UI_MainLevel` itself. That class is game code, and the tests should adapt to it, not the other way round.

The rename must be complete within each class. Every call site has to move, including those inside the help-panel guard sequence and the tips-panel timing checks. It is a static, class-private helper in each class, so no other file can depend on it. A missed call site would fail the build at the old name, not pass silently. Nothing else changes: the `FindObjectOfType` lookup and cast stay identical, and so do the waits (`Host.Wait(1.9f)`, `Host.Wait(0.2f)`, `Host.Frames(2)`), the paths and the expected values.

No new test is needed, because the behaviour is untouched. The check is that both classes compile and that every existing fact still passes. That covers the side-panel open/close and help-panel hold sequence, the locked hero-info case, the two-second tips auto-close, the cheat-button guard, the diamond purchase of lives, the ad-provider fallback and the cannon reward level. If any of them changes outcome, something other than the name moved.